A client-rendered WebDataGrid (EnableClientRendering with a ClientBindingDataContext ServiceUri) ignores its ClientBindingSettings. Every column should show what its client binding says: the named field, that field passed through the converter function, or the result of the expression string. With an empty binding, the column should show its own key. The rows should also be fetched from the service's operation path, such as GridData.ashx/Products, and the example host has to serve that request. Right now that path cannot be tested, and binding-driven columns cannot be shown in the examples.

I am starting from the example host's worker request. GetFilePath returns the whole decoded path, GetPathInfo always returns an empty string, and GetFilePathTranslated joins the whole path onto the application folder. A request to GridData.ashx/Products is therefore resolved as a file named Products inside a folder called GridData.ashx. That file does not exist, so a grid that calls a service operation through path info cannot get its rows in these tests. I want the host to split the path the way ASP.NET does. The file part runs up to the first segment that ends in .aspx, .ashx or .asmx and is followed by a slash, and anything after it is the path info.

I could let the base class resolve the page path itself, but the comment already records that it failed to find files in subfolders. So I will keep the explicit mapping and compute a separate file path once in the constructor. I will match case-insensitively and only when a slash follows the extension. A plain Grid.aspx or a path with no such segment then keeps the whole path as the file and gets empty path info, exactly as now. The raw path and the query string are left alone. The match runs on the decoded path because that is what ASP.NET reads.

On the grid side, the client renderer probably still needs work: it should call the operation under ServiceUri and honour each ClientBinding's FieldName, ConverterFunction and ExpressionString, falling back to the column key when all three are empty. That code still needs a look.

For tests, I will extend the existing ClientGrid test with a check on performance resource entries, so that the rows are shown to come from a request ending in /GridData.ashx/Products and not from some inline source. A new test will serve two rows from a small handler that wraps them in d. It will bind four columns: one with an empty binding, one to the Title field, one to Title through an upper converter, and one to an expression that joins Id and Title. The test waits for the tagged rows to appear and pins their exact text, with the rows joined by a bar. It also asserts that the page raised no errors.